If a user picks another chat in the drawer while a tool's opening message is still loading, the late reply overwrites the chat they switched to. The tool's opening message, error and loading state should stay with the tool's own chat and leave the selected chat's messages untouched.

StartToolSessionAsync calls NewChat and then awaits the tool's opening message. When the reply arrives, it replaces Messages with that single assistant message and upserts the session under whatever CurrentChatId is at that moment. If SelectChat ran during the await, the opening message lands on the chat the user moved to. The catch sets Error and the finally clears IsLoading unconditionally, so those also reach the other chat. I record the chat id right after NewChat. After the await, I only touch Messages, UpsertSession, Error and the IsLoading/Notify pair when CurrentChatId still matches that id. Otherwise I return and let the selected chat's state stand. Cancelling the tool request on switch would be the alternative, but a guard is simpler and needs no token threading. I also keep TalkWithAiMode across the NewChat call.

The send path has a similar gap: attachment encoding and the gate wait sit outside the try. If they throw, IsLoading stays on, so I clear it there when the reply context is still valid. The test sends a turn in a chat, starts a tool, selects the first chat before the start completes, and asserts that both Messages and GetMessages(first) still equal the original turns. It waits a couple of milliseconds first because chat ids are creation milliseconds.